When a cart holds items from more than one item template (kit), the kit pricing is wrong. Every kit's rows are priced against a single template price. Each kit should be priced to its own template's price and only on its own rows, so that mixed-kit cart totals come out right.

The current code runs the final step once for the whole cart. totalOriginalValue covers every template item, totalDiscount is that total minus a single itemTemplate.Price, and DistributeDiscountInsideTemplate spreads the result over all of templateItems. That single itemTemplate is probably whichever template the earlier loop resolved last. With two or more kits in the cart, one kit's price is applied to the combined value of every kit, so each kit's own price is lost.

My fix groups templateItems by ItemTemplateCode. For each group I resolve the template with GetItemTemplate and compute the original value as the sum of Math.Round(Quantity * GrossUnitValueVatIncluded, 2). If that value is positive, I take the discount from that template's Price and distribute it only over the group's rows. This keeps the existing distribution routine and only narrows its input, instead of rewriting how discounts are spread. I still need to check what GetItemTemplate and Price give for a kit with no price set. The test should mix three kits: one with two rows, one single row priced below its value, and one with no price. It should assert the single-row kit's discount and the cart total.